The interactive answering test only checks that a completed Cleaver exam is saved and closed. It never checks that the test's yield then shows up in the integral report. That is the result people actually read. A regression there would pass unnoticed, so the test should also pin the reported yield.

Right now Answered_test_is_closed saves one "more" and one "less" answer per question. It then asserts that the save succeeded and that the single item in SignedIn's TestList is Completed. Nothing follows the answers through to the reporting side. I want one more assertion inside the same test. It calls ModelReports.GetIndicadoresGraficaIntegral for process 1, exam 1, "P1", "es-MX", 0 and expects the first row's "rendimiento" to be "87.50". The value comes back as a formatted string, so I compare strings, not numbers. I also extend the comment so it says the yield is checked.

The Presenters tests get the same treatment. The Gordon capture asserts "37.50" for P2. The integral pdf report data now expects "rendimiento=87.50" alongside tipoReporte=P1. Their cleanup should also clear Indicadores and Indicadores_Psicometria by id_persona_proceso before Persona_Proceso_Examen, probably because computing the yield writes rows there. This test relies on the Helper's reopening to reset state. I still need to check that the cleaning leaves no stale indicator rows that would skew the value.